Only game 1 has a test that gets into it, and that test spells out the whole route from a fresh start inline. Tests for games 2 to 12 need the same route: menu, map, the animal's section, and buying the animal unless a fresh start gives it free. That route should be reusable for any game and seed.

Today the game 1 round test builds its own script. It does a short run, checks the run's output lines for "prefs animal_0 = y999999" to learn whether the first animal is the free one, then taps Play, Section_4, Buy_1 and Popup_Buy, and finally Play_1. Copying that into each new game test would multiply fragile waits and tap names. So I want one helper on Play that takes the game number and a seed, defaulting to 1, and returns the command text. The free check then looks at animal_(n-1), and the helper skips the buy steps when that animal is free. The section depends on n: 4 for games 1–3, 3 for 4–6, 2 for 8–10, and 1 otherwise, which covers 7, 11 and 12. That mapping is my reading of the map, so it probably still needs a check against the menu scene.

The seed passed in matters. The free animal probably depends on it, so the probe run has to use the same seed as the run that follows. The game 1 test switches to the helper and appends its own waits. A test should pin down that the game 1 route behaves as before. It should also show that, for a few games and seeds, the route reaches the game with no errors, whether the animal is free or bought.